Restarting the app from inside the program does nothing useful, because the net stop and net start calls name the service DeviceIntegrator. The installed Windows service is named DeviceIntegratorService, so the service is never restarted. Restart should stop and start the real service.

Today the restart method logs "Trying to restart the app..." and then launches a hidden cmd.exe with "/C net stop DeviceIntegrator & net start DeviceIntegrator". It runs in a separate cmd process because stopping the service ends this process. The single & makes net start run whether or not net stop succeeded. The service is registered as DeviceIntegratorService, so both net commands target a name that does not exist and nothing happens. The fix is to use the correct service name in the argument string. I keep the cmd wrapper and the & chaining, because those are still needed when the process kills itself.

The stop-only manager builds its _stopServiceInfo with the same wrong name, so that string needs the same correction. I'd probably put the name in one shared place so the two cannot drift apart again. A test can use a mocked process manager to capture the ProcessStartInfo passed to Create. It should assert that the arguments are exactly "/C net stop DeviceIntegratorService & net start DeviceIntegratorService", that FileName is cmd.exe and that the window is hidden. The stop manager's test should check its own argument string the same way.